The log database tools generate trigger scripts that name the wrong thing. The log triggers and the backup block triggers (BACKUPBLOCK_DELETE/INSERT/UPDATE) take the table name from a result column that holds something else, so the scripts produce bad trigger names and target no real table. Running them against MariaDB fails, and changes to ticked tables never reach the log database. The generated scripts should name the actual ticked table, so that running them logs changes into the log database and blocks writes as intended. The whole log workflow should run end to end against a real server.

In the log trigger builder, the column indexes into the result rows are set by hand: column_name at 0, column_pos at 1, column_pkey at 2, then column_tblname also at 2 and column_tblupdate at 3. The table name and the primary key indicator share an index. Whatever column_pkey reads, column_tblname reads the same cell. So the code that builds trigger and log statements gets a key flag, probably something like "PRI" or an empty string, where it expects a table name. Every index after that is off by one, so column_tblupdate points at the table name's cell rather than its own.

The root fault is that the row has five logical columns (name, position, key, table name, update field) but the constants skip one. I am setting column_tblname to 3 and column_tblupdate to 4, which gives each field its own index in the order the declarations already imply. I would rather not reorder or rename columns in the query that feeds this. Its shape probably serves other code, and the constants are the one place that maps it, so fixing the mapping is the narrowest correction. It still needs a look to confirm that the select really returns table name fourth and update field fifth.

The backup block script has the same off-by-one problem in a different place. It reads druot.Item(2) for the mjl exclusion check and for all three BACKUPBLOCK trigger names and their ON clauses. The comment there says column 2 is the table name and ties it to the position scriptLogTrigger calls column_tblname. Now that column_tblname is 3, that comment and every Item(2) use in this block move to Item(3). I am keeping the literal index instead of reaching for the constant, because the constants are local to the other routine. I am updating the comment so it no longer lists a column layout I have not verified for this query. Whether druot's row really carries the table name at index 3 still needs checking against the query that fills it. If it does not, the right fix there differs.

Edge cases: the mjl branch compares the lower-cased name against the aging and aging-discount tables to skip them. With the old index it compared whatever druot's column 2 holds (the old comment lists it as tblname), not a key flag from the other routine's rows. With the corrected index the exclusion starts working, which changes the output for that database. Tables with more than one key column produce multiple rows. The table name read per row should now be stable across them, where before it varied with the key flag.

I also want the drop script and the log trigger generation checked. They probably read the same rows and may use column_tblname or column_tblupdate indirectly. The log default read-back and the refresh of link fields depend on tblfielddet, not on these indexes, so they should be unaffected.

A test should drive the real workflow against MariaDB:
- Create a scratch table with a date field.
- List the tables and tick only that one, then refresh the link fields and set its date field.
- Fill in the log defaults and read them back, then create the log database.
- Generate the log triggers and run the script through the client's delimiter handling.
- Insert or update a row, and assert that a matching row appears in the log database.

It should also assert that the block and drop scripts name the scratch table itself. That pins both index fixes, since a script naming a key flag would fail to run or would target nothing.